ListViews no longer compiles against the current view callback contract. That contract is now ListViewSink, with members named IJ and xR, but ListViews still declares IViewCallback, OnStatusCode and AddView. The class needs to match the shared contract so the project builds again and list views keep being collected and returned as before.

ListViews implements IViewCallback today. The status callback is OnStatusCode, which does nothing. The per-view callback is AddView, which builds an IOptionWriterBy, stamps it with the current list name and queues it for sorting by name. The other view commands, UpdateView and AddViewActivity, are moving to ListViewSink at the same time, with the members IJ(int, string) and xR(string, string, string, string, bool). So this class has to follow or it will not satisfy the interface. I am renaming the base type and the two methods only. I keep the parameter lists and bodies exactly as they are, so AddView's logic survives under xR. OnDownloadChunk and the other members stay untouched.

The odd member names are unclear, but they are the contract's names, so I use them as they are. I should also check that no code elsewhere still calls AddView or OnStatusCode directly, and that every other IViewCallback implementer has been moved. A test should run ListViews with callbacks that report several views. It should confirm that each view carries the list name and that the output comes back sorted by name.